A Journal tag in a mailing template can list several event codes, such as idevent="5,6", and the parser accepts this. The report, however, counts only one of them. The tag should sum the point's events for every listed code and for no other code, so that combined columns come out right.

The parser checks that every comma-separated item is an integer, but it stores only the last parsed value in intVal. In this block, tag.Options.Get("idevent", out int on) then reads a single code, and j keeps only JQualityEvent elements dated strictly after workPart.BeginDt whose AddParams idevent equals that one code. If the parser is changed to store the whole list, this block has to read idevent as a string and match jn against any of its comma items. Without idevent, the whole group still counts. The place that builds idEventList for loading journal data also has to expand each tag's list, or the other codes would never be fetched.

I split inside the Where, using SplitRemoveEmpty(',') and trimming each item before int.Parse. The parser has already rejected non-integer items, so the parse should not fail. The split repeats for each element, and j is enumerated several times, but the lists are short. A test should pin two tags: idevent="5,6" sums events of codes 5 and 6, and idevent="7" counts only code 7.